This record type's GetHashCode falls back to the base object hash, so records that compare equal can produce different hash codes. Dictionaries, hash sets and LINQ Distinct/GroupBy then treat equal records as distinct. Hashing should match value equality.

Right now GetHashCode just returns base.GetHashCode(), which is the reference-based hash. The class presumably overrides Equals to compare its fields, so two instances with the same Factory, Project, ObjectType, Object, ParameterName, ParameterType and ParameterValue are equal but hash differently. That breaks the Equals/GetHashCode contract and makes hashed lookups and deduplication unreliable. I still need to check that the Equals override really compares exactly these members, because the hash must use only fields that Equals uses.

I'll combine the fields with the usual 17/31 multiply-and-add inside an unchecked block, so overflow wraps instead of throwing. I'm not using HashCode.Combine or a tuple hash because I'm not sure which framework the project targets. Reference members that are null contribute 0. ParameterType is added directly, which assumes it is an int. A test should confirm that two equal instances, including ones with null fields, return the same hash, and that a HashSet keeps only one of them.